Constructing a TrapezoidCubeDesk with explicit dimensions (doc, x, y, z) currently yields a shape with no points: the values are ignored and no 3D point string is built. Callers need this constructor to produce a properly sized desk, while the doc-only constructor keeps its 100, 100, 30 defaults.

Today the doc-only TrapezoidCubeDesk constructor does all the work. It sets the six clrs entries to Transparent, calls Init, calls InitPoints(100, 100, 30), turns pts into the Point3Ds string and assigns it. The three-double overload only calls Init. It never calls InitPoints and never sets Point3Ds, so its arguments have no effect. I'll move the point building into the sized overload, passing a, b and c cast to float into InitPoints. The doc-only constructor then chains to it with 100, 100, 30 and keeps only the clrs setup in its own body. This gives one code path for geometry instead of two copies. I'm renaming the parameters from x, y, z to a, b, c, because the body already uses local x, y, z doubles for the coordinates.

The cone and circle variants have the same defect and get the same restructuring. One edge case is clrs. It is initialized only in the doc-only constructor, so the sized overload leaves it at Color default values, not Transparent. That was already true before this change. Tests should check two things. First, the sized constructor with non-default values must produce a non-empty Point3Ds that reflects those values. Second, the doc-only constructor must give the same Point3Ds as passing 100, 100, 30 explicitly.